Sizing with the second layout (RB2_1, "design by pressure stage") gives the wrong results. The user picks a stage, such as PN 40 for DIN or a class for ASTM, but the run still behaves like a design by pressure and temperature. It checks the design temperature against the component limit, works out a class itself, and compares valves against that instead of the chosen stage. With this option, sizing should check the valves against the stage the user gave, show that stage, and produce a Word document listing both the stage and each valve's permitted stage.

Today BerechGlobal1 just calls BerechGlobal. Its summary claims that the later steps pick up form2_ds_druckstufe / form2_ds_class, but nothing in the sizing run itself ever reads them. The run therefore does everything the pressure-and-temperature design does:
- It compares tempr with MaxDruckBauteil and can stop there with a message.
- In the table-name block, it derives a class from the design values.
- In the step at ErrPos 15 it derives a class again, using the DIN/ANSI material and body data.
- Inside the valve loop it calls ASMEDat with Dummystring, tempr and ASTM_table, then WSTNRDat with tempr, then MinDruck.

None of that fits a run where the stage is given and there may be no meaningful design temperature.

BerechGlobal is very long, so copying it into BerechGlobal1 and editing the copy would leave two versions that drift apart. Adding a parameter would mean touching every caller of BerechGlobal. Instead I'll add a private Boolean, AuslegungNachDruckstufe. BerechGlobal1 sets it to True around its call to BerechGlobal and back to False afterwards. The normal run is unaffected because the flag is False there. Inside BerechGlobal the flag only makes the run skip or swap steps and write the stage into TempergLabel_2, so the shared parts, such as reading the weld ends and the valve loop itself, stay the same.

The branches:
- Right after TempergLabel_1 gets druckr, I write the given stage into TempergLabel_2: form2_ds_druckstufe when form2_Norm is "DIN", form2_ds_class when it is "ASTM". MinDruck1 can then compare against it.
- The MaxDruckBauteil check also requires the flag to be off.
- Both class-derivation sections jump to a new label, ARMATURENBLOCKDATEN, placed just before the valve-block data step. The first jump comes right after bau.form2_bertabname and Global_Tabname are set, so the table name is still recorded.
- In the loop, ASMEDat1(TW, BCode, Klasse), WSTNRDat1(TW, BCode, Klasse) and MinDruck1 replace their counterparts. The rest of the BCode handling is unchanged, including the 101 case and the OK message.

ASMEDat1, WSTNRDat1 and MinDruck1 have to exist with those signatures and read the stage rather than tempr. They need a look, or writing, alongside this change.

Some edge cases:
- If form2_Norm is neither "DIN" nor "ASTM", TempergLabel_2 keeps its old text. MinDruck1 probably has to cope with that.
- The comment before ASMEDat says Dummystring and ASTM_table carry whatever the class lookup left in them. In class mode that lookup is skipped, which is one more reason ASMEDat1 must not take them.
- Klasse still gets its value from the code before the jumps, so passing it along is fine.
- The GoTo statements jump out of nested If blocks to a label at method level, which VB allows.
- The error path through BERECHGLOBAL_WEITER (BCode <> 0) comes before the new label write, so a failed read leaves TempergLabel_2 as it was.

I'll also update the summary of BerechGlobal1 so it describes what the run actually does. I'll document the flag as true only while BerechGlobal runs for BerechGlobal1.

The test should drive the real form:
1. Select RB2_1, choose PN 40 in LB2_0, and run the sizing with 1.0460.
2. Assert that no messages appear, since the MaxDruckBauteil check and the class derivation must not fire.
3. Save, step through, and generate the Word document.
4. Assert that the document contains "Druckstufe: PN 40  Zulässige Druckstufe: PN 400" and that no #...# placeholder is left open before the footer.

That pins down that the given stage reaches the report and the valve's permitted stage is filled in.